When a project's options are loaded from XML, the MsSQLConnectionInfo settings (for example the project's DatabaseConnection) come back empty. Server, login, database name, trusted-connection flag, stored password and authentication method saved in the project file are ignored. Users then have to re-enter the connection after every reload. Loading a project should restore the saved database connection exactly as it was stored.

Today the option-loading loop handles a property of type MsSQLConnectionInfo by creating a fresh MsSQLConnectionInfo and copying it straight into ProjectOptions.Instance.DatabaseConnection when the property is named "DatabaseConnection". Nothing is read from the option element in between, so a default, blank object always replaces whatever was saved. The fix is to read a "Database" child element, when one exists, and fill the object from its attributes before the copy. That gives ServerName, Login and DatabaseName as strings. TrustedConnection and StoreEncryptedPassword are true only when their value is "1". The password is decrypted with Crypto.Decrypt, but only if StoreEncryptedPassword is set and a Password attribute is present. AuthenticationMethod is parsed case-insensitively into SqlAuthenticationMethod, which needs a System.Data.SqlClient using.

Edge cases: with no Database node the behaviour stays as now. An empty AuthenticationMethod leaves the default alone. An unrecognised value makes Enum.Parse throw, which I accept rather than hide silently. The save side probably needs a look, to be sure it writes the same attribute names and the "1" convention. A test should round-trip a project with a SQL-auth connection, an encrypted password and a non-default authentication method, and check that each field is restored. It should also check that a file without a Database node still loads.